The screen-data types used by the pending and ledger tests (FTransFeaturesData, HFD and BFD) are being moved to value semantics. The tests across the suites still build them with `new … { … }` initializers, so they no longer say what a screen is. The header-pending assertion also works on a single pending rule taken out of its list. Instead it should be asked of the screen-level group and the rule's position in it, because the save reads that rule in context. Every suite should build screens the same way. Pending checks, including the vehicle purchase voucher balance, should stay exact.

Today the first two tests in this file build `FTransFeaturesData` with an object initializer. They seed `HfdList` with a bare `new HFD()` or `new HFD { address = … }`, and `BfdList` comes from the `Grid` helper. The third test pulls `Functionality(screen)[0]._screenLevelPendingsList` into a local list. It then hands `pendings[1]` to `HeaderPending` together with the header row, trans id 15 and pending id 40, and asserts on the tail of the generated `Values(…)` text.

With these types becoming value types, `new` on them is probably no longer the right way to express "an empty screen with these members set". It may run a constructor that does more than zero the fields. I want the tests to start from `default(…)` and copy it with a `with` expression that sets the same members the initializers set today: `HfdList`, `BfdList`, `_editTransDetails` and `_headerData` for the screen, and `address` for a tab. That keeps every test's data identical while matching the new semantics. Rewriting only the constructor calls and keeping initializers would leave the tests depending on whatever that constructor does.

The `HeaderPending` helper is changing at the same time. It is used from this file and the other suites, so it probably lives in shared test support. It will take the `ScreenLevelFunctionalityData` group and an index rather than a detached `TransPendingsData`. The reason is that the save reads state such as the edit pending id from the rule where it sits. A copy lifted out of the list may not carry what the real save path sees, especially if rules are value-like or built with `new TransPendingsData()`. So in the third test I keep the whole group from `Functionality(screen)[0]` and call `HeaderPending(group, 1, header, 15, 40)`. The expected text stays `Values(15,1,0,40,{(int)PendingType.SalesOrder},3,5,0,80,0)`. Only how the rule is reached changes, not what is asserted.

The same conversion has to happen in every suite that builds screens or calls `HeaderPending`. That covers the sales order and invoice tests, the FMCG invoice ledger test, and the vehicle booking test. It includes cases where the helper returns null, such as a financed-invoice rule once `isFinance` is false. Any test that indexes the pending list and then passes the element will fail to compile against the new helper signature, so the compiler should find them all. I still need a look at whether other helpers such as `Posted` want the same treatment. They currently take the rule directly.

A test should also cover the vehicle purchase voucher, whose rules are made with `new TransPendingsData()`. With a header carrying branch 2, party 5 and a balance of 100, its single screen-level group should give null for rule 0. Rule 1 should end in `Values(15,1,0,40,{(int)PendingType.VPVPending},2,5,0,100,0)`. That pins down that the group-plus-index path reads the rule as the save does, not a copy.